Two bugs show up in the main panel. First, a delayed callback that runs after an intro animation returns early whenever loading has finished, so its follow-up work is skipped in normal use. It should bail out only if the panel has been closed. Second, when fishing or mining is stopped by talking to the matching NPC, the life-skill button keeps showing the active icon. It should go back to its idle look.

The timeout in `TimerUtil.SetTimeOut` fires at `animationTime + 0.2f`. Its guard checks `hasLoaded`, but by the time the animation has played, the panel has almost certainly loaded. That makes the callback a no-op in exactly the case it exists for. What the guard is really meant to prevent is touching a panel that has gone away, so it should check `hasClosed`. I want to confirm that `hasClosed` is set on close and never reset in a way that races with `timer2`. I also want to look at whether the close path cancels `timer2`, because checking the flag covers only part of that.

In the NPC handler, type 16 finishes fishing and type 17 finishes mining. Both then set the button sprite to "Fishing_1" / "Mine_1", which is probably the in-progress state. The stop message is correct, but the icon is not. Both should be set to the "_0" variants, and I should check that those sprite names exist in the atlas. A test should cover two things. The delayed callback should run its body on an open panel and do nothing after close. Stopping each skill via the NPC should leave the button showing the "_0" sprite.